In Справочники → Ассортимент, the Обновить button does nothing. Rows added elsewhere, for example by another user, do not appear until the form is closed and reopened. A refresh should reread the list and keep the filter that has been typed in. The filter button should show an image. A new assortment item whose value (such as "36120,50" in the before-overdue field) does not parse must be refused with a message, and nothing is written to CA.Assortment.

Today the refreshButton on the Assortment form has its name, size and text set in the designer, but no Click handler is wired. Pressing it does nothing. I'll add a handler that calls Assortment_Load, the same path opening the form takes, and then btnFiltr_Click so the text in txbFilter still applies. Reloading alone would be simpler, but the user would lose the filter they were working in. Reusing the load and filter handlers avoids a second copy of the query.

The test pins this down. After filtering to one row, I insert a second CA.Assortment row named after the first with " (2)" appended, click refreshButton, and expect two rows. That relies on the filter matching on part of the name, which I believe it does, but it is worth a check. I also assert that btnFiltr has an Image. For the refusal case, I open a second AssortmentDetails through addButton, type a name and "36120,50" into txbBeforeOverdue, and save. I expect a non-empty message-box text and no row with that name in CA.Assortment. I still need to look at how btnSave parses that field and whether it writes anything before the parse fails.

The transfer test in another test class should create its goods the way a user does, through Справочники → Ассортимент, rather than by raw inserts. To share the reflection helper Field and the message-box-closing Click, I'll make both internal instead of private. Their behaviour stays as it is.